The Job 18 quantity test only checks a box's area and volume. The calculators also produce count, mass and length, and nothing tests them on a simple shape. I want the wall-shaped box test to cover all five quantities, so that a regression in any of them fails a test and does not go unnoticed.

Today the test builds one wall with BoxModelBuilder: 4 m long, 0.2 m thick, 3 m high, centred at (2, 0.1, 1.5). It runs the Area and Volume calculators through a local Calculate helper and expects 12 and 2.4. The CalculatorType enum already has Count, Mass and Length, so I can reuse the same helper and the same box rather than write a new fixture. For a single element the count is 1. The length is the 4 m run along the wall. For mass I'm relying on the default density of 1000 kg/m3 for an element with no material, which gives 2400 kg. I need to confirm in QuantityCalculator that this default really exists and really is 1000, since the expected value depends on it.

I'll compare mass to one decimal place, because a value in the thousands can pick up floating error in the last digits. The other quantities stay at three places. I'll rename the test to QuantitiesOfAWallShapedBox and update the summary and the box comment to describe the new values. No production code needs to change.